Code that asks about the game mode or looks up the two player entities uses a different name for the same value in almost every file. In this camera script it is PlayerId.PLAYER, PlayerId.COMPANION and GameModeType.Combat. Elsewhere it is Solo, Single, OnePlayer, PlayerIndex and CharacterIndexEnum. These need to be one consistent set of names so the project builds and reads coherently.

Right now CameraBounds returns early while the game state is flying. Otherwise it fetches the player entity with PlayerId.PLAYER and the companion with PlayerId.COMPANION. It then takes a special branch when the game mode equals GameModeType.Combat, and in that branch it checks whether both entities exist and have views. Other scripts refer to the same concepts as GameMode.Single, Solo, OnePlayer or Combat, and to the players as PlayerIndex.Player1, PlayerId.ONE or CharacterIndexEnum.Deejay. That scatter is probably why the code no longer lines up.

I'll settle on one small PlayerId static class holding Player1 and Player2. These equal the Rewired player constants, so player 1 is 0 and matches the playerId.value == 0 checks in the trigger scripts. I'll also standardise on GameMode.SinglePlayer. I prefer this to keeping per-file enums because the ids really are Rewired ids.

Here the mapping is Player1 for the player and Player2 for the companion. The mode that gets the branch becomes SinglePlayer. The null and hasView guards stay as they are. Every other caller has to be switched over in the same pass. It is still worth confirming that the camera branch should trigger in single-player rather than some other mode.